With cell-level validation, committing an edit of a whole GridView row can fail, because no single field is being committed and the value-setting code expects one. Row commits need to work in cell mode. PreviewValidate handlers should also get the record-validating event arguments type that the event actually carries.

In the row's commit path, the Cell branch of the ValidationMode switch always calls ObjectDataBinder.SetValue with e.Field.FieldDescriptor.UniqueName and e.NewValue. When CommitEdit runs for the whole row, there is no particular field behind the call, so e is probably null and the code dereferences it. In cell mode, each cell has already written its value when that cell was committed, so at row level there is nothing left to write. I will guard the call with e != null, which leaves wasUpdated false in that case. I prefer that to looping over the cells the way the Row branch does, since that loop would write values a second time that are already stored.

Separately, PreviewValidate is currently typed as EventHandler<RecordCancelRoutedEventArgs>. I am changing it to RecordValidatingRoutedEventArgs. That change probably has to match how the routed event is registered and raised, which I still need to check. A test should cover three things: a whole-row CommitEdit in Cell mode does not throw and leaves the record's values as committed; a single-cell commit still writes its value; and Row mode behaves as it does now.